When a child process writes a line through our pseudo-terminal, the line feed comes back alone, with no carriage return before it. A real terminal turns each newline into a carriage return plus line feed, so anything rendering this output shows lines stepping rightward instead of starting at column zero. I want the terminal to behave like a normal one here, so that output ends lines with "\r\n" as programs and users expect.

Right now the constructor only wraps the connection's reader and writer streams in a Duplex and hooks up exit handling. It never touches the terminal's settings, so whatever the library leaves in place applies, and that apparently has output post-processing off. With OPOST and ONLCR clear, the line discipline passes the child's "\n" through unchanged. I could rewrite "\n" to "\r\n" inside Duplex on read, but that would put terminal behaviour in the wrong layer. It would also double-translate or corrupt output for programs that set their own terminal modes. The right fix is to set the flags on the terminal itself, as a normal terminal would have them.

So in the constructor I read the current attributes with tcgetattr into a 64-byte buffer, OR OPOST (1) and ONLCR (4) into the output-flags word at offset 4, and write the attributes back with tcsetattr using action 0. If tcgetattr fails I leave the settings alone rather than throw. That layout and those flag values assume Linux, which probably deserves a look if other platforms matter. Dispose already casts the reader stream to FileStream to get the descriptor, so I'll move that into a shared Descriptor property. The existing test asserting "hello|bar baz|unset|21 81" should now require a trailing "\r\n", which pins down that translation actually happens.